Several game test classes each carry their own copy of the same "log in as guest and wait for the city" helper: the same server-name wait, the same close and guest clicks, the same wait for the avatar name. The copies have already drifted: one does not dispose the game when a step fails, so a failed login can leave the servers' ports held for the tests that follow. The war tests should reach the city through one shared entry point that every suite uses, keeping today's steps, timeouts and optional script, and always cleaning up when login fails.

Today the war test class defines a private static InTheCity(string script = null). It creates a GameRun with the given script, waits up to 60 seconds for "m_Label_ServerName  UILabel  Server 1", clicks m_uipos/m_Button_Close and then m_Button_Guest, and waits up to 60 seconds for the avatar label "[feffd2]Hero[-]". If any of that throws, it disposes the game and rethrows. Every war test opens its game through this helper: the war list, the hunter's home, dark hunting, the hard challenge, the vortex, spring hunting and No Man's Land. Some pass a modified default script, for example the VIP 8 spring hunt variant and the vortex script with an extra 1210 rule.

The problem is duplication rather than any behaviour of this one file. The lord tests carry an identical InTheCity, the bag, shop and draw tests carry a City with the same body, and the activity tests carry a City without the try/catch. That last copy is where the drift already shows. If its login times out, the GameRun is never disposed, and because these suites share the "Game" collection, the next test can probably find the ports still held. Four hand-kept copies of the same login are four places to fix each time the login screen changes.

I want one helper, TaskTests.ToCity(script), that every suite calls. TaskTests is a natural home because the city is the starting point for task tests as well. The other option the code suggests is a shared base class for these test classes. That would change their declarations and any xUnit fixture handling, which is more churn than a single static call site needs. Before relying on ToCity I still need to check that it takes an optional script that defaults to null, uses the same two 60-second waits and the same clicks, and disposes the GameRun in a catch before rethrowing. The war tests compare exact screen text right after login, so any difference in these steps would surface as flaky waits.

This file needs only the helper removed and each using statement changed from InTheCity(...) to TaskTests.ToCity(...), with script arguments passed through unchanged. The tests that build their script from GameServer.Script.Default with Replace calls keep doing so. Body and Count remain local helpers, since they read the game's traffic and do not log in.

The same swap applies to the lord tests, where the summoner test passes the default and summoner scripts joined by a newline, and to the bag, shop and draw tests, including their Script(...) composition. In the activity tests, SignIn calls ToCity and then waits for the monthly reward's Day 30. The activity tests also gain the dispose-on-failure behaviour they lacked. A null script must keep meaning the default server script, as it does with GameRun today. After the change, nothing in these classes should still refer to InTheCity or City.

No new test is needed, because the existing suites already check that each one reaches the city and proceeds from the expected screens. All of them should pass unchanged, including those with custom scripts, which confirms the script is passed through. The behaviour worth confirming is the failure path. When the avatar label never appears, ToCity has to dispose the GameRun before rethrowing, so that a later test in the "Game" collection can still start its servers.